The list view control's custom painting breaks in two situations. Once the list has shown its own scroll bars after creation, the non-client paint covers them. Once the user drags header columns into a new order, the filler strip drawn after the columns starts at the wrong place and overlaps or leaves gaps. Both should follow what is actually on screen: scroll bars stay visible, and the strip begins right after whichever column is displayed last. With no columns, the strip should start at the header's left edge.

Two separate faults share one cause: the code reads state that no longer matches the window. In the non-client paint, hscroll and vscroll come from CreateParams.Style, which is the style the window was created with. The list view turns WS_HSCROLL and WS_VSCROLL on and off by itself as content grows, so CreateParams usually lacks them. The bounds then never widen or grow by the scroll bar sizes, and the fill paints over the bars. I'll read the live style with GetWindowLong(Handle, GWL_STYLE) and test the same bits. CreateParams is the property the code already uses, but it only describes creation, so it is the wrong source here.

ColumnAtIndex is also wrong. It loops over ColumnCount but passes column to HDM_GETITEMA every time, never i, and it returns hdi.iOrder. That is the display position of item 'column', the opposite of what the caller wants. The header-strip code calls it with ColumnCount - 1 to find the column drawn rightmost. It then passes that index to HDM_GETITEMRECT, which expects an item index. The fix queries each item i, matches hdi.iOrder == column, and returns i. The doc comment changes to match. Without reordering, iOrder equals the index, which is why this went unnoticed.

Edge cases: with no columns the caller passes -1. The loop body never runs, the method returns 0, the HDM_GETITEMRECT query for item 0 fails, r stays zero, and the strip starts at the left edge. The comment there needs updating, because it currently says -1 is passed to the header. A test should reorder columns and check that the strip's left equals the right edge of the visually last column. A second test should add enough items to show scroll bars and confirm they are not painted over.